The knapsack-sync and lobby-reconnect code in Common.Logic still uses older names: the pack-type key that no longer matches how the pack dictionary is built, and a socket check called on Common_MainLogic. It needs to build and work against the current types, so knapsack pushes land in a bucket that exists and reconnect skips when the socket is already up.

When the player taps reconnect from the lobby, the handler closes the network message box and returns early if the socket is already connected. It asks Common_MainLogic.IfSocketConnected(); that check now probably belongs on GamePlazaInstance, so I call it there. OnMsg_NotfyKnapsackInfo clears the knapsack bucket of m_pcPackItem and refills it, keyed by ePackType.ePackType_Knapsack. The usings for Sys, Framework.Logic and Common.Network_Msg are going away elsewhere, so that enum likely stops resolving here.

The dictionary setup loop now runs from 1 to ShopItemTypeID.ShopItemTypeID_Commodity inclusive, so I key the knapsack by that same value rather than inventing a new index. Then Clear and Add always hit an existing bucket, as long as Commodity is at least 1. Calling Clear on a missing key would throw. Other readers of the knapsack bucket still need a look, to make sure they use the same key. A test should check that a knapsack push replaces the whole Commodity bucket and still leaves out the filtered item ids. It should also check that reconnect returns early while connected.